Several consumers of the PeripherieBus contract refer to enum members that the contract does not define, so that code does not build against it. The camera-type code in 007 and 024 expects names such as Keine, Unbekannt, Laptop and K50Sonde. PeripherieBusIPConnect and 007 expect drum-kind names such as Digital or RenvenoCompactHD. USBListener expects names for the stationing it detected, and the crawler-type check expects a value meaning "depends on the stationing". The contract should accept these names and map them to the states it already models, keeping the numeric values the bus already uses.

The contract enums currently list only one set of spellings for each state. The camera enum names its types UNKNOWN, MS_SURFACE, K50, K50_HD, K28, K28_HD and ends with FW_HD = 26503. The drum-kind enum uses STANDARD, FAHRWAGEN_TROMMEL, HASPEL_DIGITAL, HASPELVORSCHUB_DIGITAL, HASPEL_CAMEASY and KR_HD = 26254. The crawler enum ends at FW_HD, and the stationing enum has only StationierungRenveno = 1 and StationierungExterneMeterzaehlung = 2. The consuming code uses other names for the same states, so the fix is vocabulary, not behaviour.

I'll add the missing names as enum members whose values are the existing members, not as new numbers. Renaming the existing members would break the callers that use today's spellings. Giving the new names their own values would split one state into two, and values that are stored or sent over the bus would stop matching. One real addition is that the crawler enum gets Je_nach_Stationierung = -1, a sentinel that the PeripherieBusIPConnect timer checks before it watches a crawler cable drum. I need to confirm that -1 collides with nothing there. The other aliases have side effects. Keine and Unbekannt both equal UNKNOWN, and both NEUE_ERKANNT and CanHaspelExternAdd equal StationierungRenveno. A switch that lists two of these as separate cases will not compile. Also, ToString or GetName on a shared value may now return an alias, so I should check whether anything logs, persists or parses these enums by name. The camera-mode enum in the HD camera contract needs the same treatment: KEIN_AUSRICHTEN = 4 plus aliases for the KameraPositionHalten setting. Its file also drops the using static on CCanBus.KameraHD.

A test should pin each alias to its target value and check that Je_nach_Stationierung is -1 and distinct from every other crawler value. It should also confirm that Enum.Parse accepts the new names.